The screen tests share one database. When they run in parallel they interfere with each other. The screens' transactions lock the rows they read, so concurrent tests can block or deadlock. Ledger postings for branch 001 also depend on a group sequence row that may not exist in a fresh database. Requests that carry evLogTime all get the same fixed time, so two of them can collide. I want the suite to run reliably on a clean database, with each request unique and without tests stepping on each other's locks.

Today the Screen module builds each request with a counter, intSeq, bumped by a plain `+= 1`. The evDateTime value is made of ticks plus that counter. ReqLog takes Req's output and inserts a fixed evLogTime of "10:00". Nothing seeds the database before the first test. Because the screens lock the rows they read, as the bank's own transactions do, xUnit's default parallel collections let two tests lock against each other, even when each uses its own keys. The `+= 1` is also not atomic under parallelism. The constant log time means two ReqLog requests can look identical wherever the screens key on the log time.

I'll turn off test parallelization for the assembly with CollectionBehavior, since the locking is real behaviour I don't want to weaken. I'll still switch the counter to Interlocked.Increment so that it stays correct if parallelism ever comes back. ReqLog will add its own incremented number to the time, so each request gets a distinct evLogTime. The module will get a Sub New that runs once on first use and inserts the IGRP sequence row for branch 001 with INSERT IGNORE. That way an existing row with a later NextVal is left alone, and the postings always have a group source.

Because the IGRP group comes from a sequence kept per branch, an InsGrpID may not be unique on its own across branches. Test queries that sum FAS_tTxnDetails by InsGrpID should also filter on OprtngBrID = '001'. The batch opening test needs that change, and other tests that query by group alone probably need a look too. A test should pin down that the batch opening posting still sums to 100.00 for its group in branch 001. The whole suite should also pass on a fresh database, run serially.